The service host and its test fixture each find a free local port in their own way: they open a listener on port 0, read which port it got, and close it again. Because the code is duplicated, any fix has to be made twice and the two copies can drift apart. Main also parses the port setting and then reads the raw setting a second time to print the URLs. I want one shared way to get a free port, and the startup output should use the port that was actually parsed.

Today StarteDienste finds its inner port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it. The test class Dienste in Implementationen.Tests has its own copy of that sequence to choose the outer Port it passes to Program.StarteDienste. Separately, Main parses ConfigurationManager.AppSettings["Port"] for StarteDienste and then puts the unparsed string into each printed URL. Those can differ in form, for example with leading zeros or whitespace.

I'll pull the listener sequence into a public static FreierPort on Program and call it from StarteDienste and from the test constructor. The test can then drop its System.Net.Sockets using. It has to be public because the test assembly calls it. The helper's behaviour is unchanged. The port is only free at the moment of the check, so another process could take it before the host binds. Moving the code into one place does not change that. Keeping the pattern in one place simply makes it easier to revisit.

In Main I'll parse the setting once into a local and use it both for StarteDienste and for the Console.WriteLine URLs. A test should confirm that the fixture still starts hosts on the port FreierPort returns. It should also check that two calls give usable ports, since the inner port and the test's outer port now come from the same helper.